On the script confirmation page, the note about the optical drive is shown for test runs whose device is modem-capable, not optical-capable. Users testing with optical drives miss the note, while modem users get a note that does not apply to them. The note should appear only for optical-capable devices.

The loop goes over each TestRunSpec in the script. It checks whether trs.device().capabilities() is capable of DeviceCapability.Modem(). If so, and the Modem string is not yet in addedNotes, it records that string and builds a SmartLabel named optDriveNote. From the variable name, this label is the optical drive note, so gating it on the modem capability looks like a copy-paste mistake. The fix is to use DeviceCapability.Optical() in all three places: the isCapable test, the addedNotes.Contains check, and the addedNotes.Add call. All three have to change together. If only the capability test changed, the deduplication key would no longer match what the note is about, and it could clash with a real modem note added elsewhere in the method. That still needs a look.

A test should check two things. A script with an optical-capable device produces exactly one optical note, even when several runs use optical devices. A script with only modem-capable devices produces no optical drive note.